New result maps only get the two location entries that the area editors expect when they are created through the "Result maps" add button. A map made any other way starts with an empty location list. Every new map should start with the two points of its area, however it is created.

Right now the add handler in the Result2DMapsEditor calls `_mapList.AddNew()` and then adds two entries to the new item's `LocationList` by hand, inside the undo-disabled block. The list factory `NewList` only builds a bare `Result2DMap`. Any other path that goes through the list's `AddNew` gets no points, and the area editor probably misbehaves on such a map. I'll move the two `LocationList.AddNew()` calls into the factory lambda in `NewList` and drop them from the editor. That way the invariant lives with the map's creation, not with one UI path.

The tests need care. `EditTheCoordinatesOfAUserDefinedExtent` currently adds a location itself. For grid maps that would now give three points, so it should only do that for the mesh tab, whose maps come from elsewhere. A new test should click the add button on the grid tab, with one map already open. It should assert that both maps have exactly two locations.